Resetting to defaults writes profile1.ini to a fixed developer path on a D: drive rather than to the settings folder beside the plug-in. On any other machine, defaults never reach the profile the app reads. They should land in the plug-in's own Config_Claymore folder.

Today CreateDefaultIni hard-codes an absolute path under a D: project build folder for every WritePrivateProfileString call. On a user's machine that path usually doesn't exist, so the defaults are not written to the profile that getProfile later reads. The class already has PROFILE_INI_DIR, which is probably what setProfileIndex uses when it reads. So I'll build every write target from PROFILE_INI_DIR + "profile1.ini". That is better than computing a second path, because reads and writes then can't drift apart. The Lighting keys and the per-key KeyAssignment loop all need the same swap, and probably the macro section too.

The test should call CreateDefaultIni, select profile 1, and check Lighting Effect is "0" and a KeyAssignment-15,7 Mouse Func is "-1". That cell is the far corner of the loop. profile1.ini under AppContext.BaseDirectory is shipped test data, so I'll snapshot it and restore it in a finally.